Listing the uses of a hydraulic line's management unit, or the petition uses of an estate filtered by line, leaves out uses that are clearly on that line. The per-hydrant and per-line lookups in the agricultural and precarious managers already find them. Every line-based listing should return the same uses, so that management-unit and estate screens show them.

Several line-based queries in the uses code join `uso.id_punto_hidrante` straight to `punto_hidrante.id`. That applies to `GetListaByLineaHidraulicaWithUsuario`, the `IdLineaHidraulica` filter built into `where_usuario2`/`from2`, and the query that selects `unidadGestion` and `lineaHidraulica`. But `uso.id_punto_hidrante` holds the id of the hydrant–parcel link, `rel_hidrante_parcela.idhidranteparcela`, not the hydrant's own id. So these joins match the wrong hydrant or none. The fix is to route each of them through `rel_hidrante_parcela`, going from `idhidranteparcela` to `idpuntohidrante` and then to `punto_hidrante`. I keep the rest of the chain (secundario_toma, secundario_linea, linea_hidraulica) as it is. I probably also need to check other places that join `uso` to `punto_hidrante` directly.

The test goes on from the existing hydrant and line scenario. Because the chain runs through `secundario_toma.id_secundario_linea`, the test needs a `secundario_toma` row for the secondary line. It then creates an estate, attaches the agricultural use to it, and asserts that the use appears in `GetUsosByUnidadGestion` for the line's management unit with "Agrícola". It also asserts that the use appears in `GetUsosPeticionByFinca` for that estate and line. I think those two calls exercise the corrected queries, but I still need to confirm which query each one reaches.